The form that builds GA4 report requests keeps its account list, dimension and metric choices, filter fields and criteria, date-tab position and the two field drop-downs in fields whose names say nothing about what they hold. The render tree reaches several of them only through a layer of forwarding aliases, so the same value goes by two names. This makes the code hard to read, review and change safely. Each of these fields should carry a name that says what it holds, with the duplicate aliases gone, and the form should behave exactly as it does now.

Right now the form's state lives under names like Aey9wk, AeG9y, Aeqb0k, AeJvq, AeJQg, AekQ2q, Ae7y9z and AeQX2q. The render tree does not use them directly; a separate region maps readable names onto them, for example gaAccounts as a getter over Aey9wk and selectedGaAccount as a get/set over Aexk8w. So anyone reading the report-loading code sees AeG9y.Add(item) and has to go looking to find out it is the dimension choice list. The forwarding region exists only to make up for names that carry no meaning.

I want the descriptive name on the field itself: gaAccounts, dimensionChoices, metricChoices, filterFields, filterCriteria, dateTabIndex, dimensionDropDown and metricDropDown. The bindable properties get the same treatment: Aexk8w becomes selectedGaAccount, Ae0jgG becomes selectedGaProperty, AeQ2gG becomes startDate, and so on. I could add more aliases in the forwarding region instead, but that doubles the names and leaves the call sites as opaque as before. Renaming at the source is cleaner. Once a field takes the name its alias had, that alias has to go or the class declares the name twice. This applies to gaAccounts and selectedGaAccount. I also plan to drop forwarding properties that probably have no remaining readers, such as loginUrl and expandedIndices, after checking each one for references.

The risky part is the string names. Every OnPropertyChanged call has to pass the new property name, for example "selectedGaAccount" and "startDate". If any binding or reflection looks a property up by its old string, it will go quiet without any error. I need to search the whole project, markup included, for the old names. Call sites in other files also change: the account and property lookup that assigns the selected account and property, and the code that fills dimensionChoices and metricChoices without duplicates. A related property, AeVx, is renamed to includeCalculatedMetrics. Its comment talks about channel grouping, so I should make sure that name actually fits what the flag does.

This is meant to be a pure rename. A test should check that the form still compiles, and that setting selectedGaAccount, selectedGaProperty or startDate raises a change notification carrying the new name. It should also check that loading a saved report fills the account list and the dimension and metric choices exactly as before, with no duplicates.